The double-click skip in the chapter six scene only works on the very first pair of clicks. After one stray click, later double-clicks are missed. Double-clicks should register at any point in the scene. The galpão ambience clip should also be in place before the first scene update runs, not set after the save.

In Update, each mouse click increments clicked, but clicktime is only stamped when clicked equals 1. A single lone click leaves clicked at 1, and the next click makes it 2 against a stale clicktime. Once clickdelay has passed, the "clicked > 1 and within clickdelay" check fails. From then on clicked never goes back to 1 on its own, so clicktime is never refreshed and every later double-click is ignored. The fix: when a click arrives and the previous stamp is older than clickdelay, treat it as a fresh first click. That means forcing clicked back to 1 and restamping clicktime. This keeps the existing double-click check untouched rather than adding a separate reset path. The same pattern sits in the other scene controllers and LoadOnClicks, so they get the identical condition.

Separately, the start method assigns ambienceAS.clip only after UpdateScene and the save. Probably UpdateScene for index 1 plays ambience, so the clip should be set before it runs. A test should cover one single click, a wait longer than clickdelay, and then a double-click that must still trigger the skip.